The weather parsing code, both the XML and the JSON readers, is hard to read because of misleading local names. In the per-day and per-card parsers, the parsed day date and card date are both held in a variable called `updateTime`, which suggests they are the forecast's update time. Several methods also store a freshly built object in a temporary only to return it on the next line. I want these readers cleaned up so that each name says what it holds and each return is direct. Parsing behaviour and output must stay exactly the same.

In the XML tool, `ParseXMLElementInWeatherDay` reads the `date` attribute of the `DayDate` element into a local named `updateTime` and then assigns it to `weatherDay.DayDate`. `ParseXMLElementInWeatherCard` does the same with the card's `date` attribute and assigns it to `Date`. In the whole-document parser, `updateTime` really is the forecast update time, and it goes into the `WeatherData` constructor. So the same name means two different things a few lines apart, and a reader can easily think a card's date comes from the document's update time. The location parser, the card parser and the final `WeatherData` construction also each build an object into a local such as `location`, `weatherCard` or `resultWeatherData` and then return that local straight away.

The fix is purely about names and form. I will rename the day-level local to `dayDate` and the card-level local to `date`, so each matches the property it feeds. The builders with a temporary will return the object initializer or constructor call directly. I will keep `updateTime` in the top-level parser, because there it is correct. I am not pulling the attribute reads into a helper or changing how the values are parsed. The XML side still uses `DateTime.Parse` while the JSON side uses `ParseExact` with `TIME_FORMAT`, and making them agree would change behaviour, which is out of scope.

The same naming problem appears in the JSON tool: `ParseWeatherDayFromJSON` and `ParseWeatherCardFromJSON` use `updateTimeStr` and `updateTime` for per-day and per-card dates. So I will rename those to `dayDateStr`, `dateStr` and `date`, and inline the `WeatherData` and `LocationSettingsData` returns. While I'm at it, I'll tidy other vague locals in the callers of these types: `w` in `WeatherUpdater.ChangeTime`, `morningCad` in `WeatherIconManager.GetDayIcon` (it actually looks up `DayTime.Day`, so `dayCard` fits), `cc` in `TopPanelPanel.UpdateUI`, and the `dayTimeIndex` parameter of `WeatherDay.GetWeatherCard`, which is a `DayTime` and not an index. I'll also inline the parsed `DateTime` return in `aWeatherTools`. Renaming a parameter can matter to callers that pass it by name, so I still need to check for named-argument calls to `GetWeatherCard`.

Nothing about behaviour should move. Object initializers run in the same order whether or not they go through a local first, and exceptions from missing attributes still come from the same reads. A useful test parses a known XML file and a known JSON file and checks that each day's `DayDate` and each card's `Date` match their own `date` attributes, not the document's update time. It should also check that the resulting `WeatherData` and location fields are unchanged from before.